In the OctaneUI code that reloads scatter matrices and particle data from a file, the local flag that decides whether node attributes get rewritten is called `allSame`. It is actually set to true when the file's data differs from what the node already holds. Anyone reading the code takes the meaning backwards, so the update logic looks inverted and is easy to break. Please rename the flag so it says what it means. Runtime behaviour must stay exactly as it is now.

The matrix-loading method and `UpdateParticles` both start a boolean `allSame` at false. They set it to true when a parsed value does not match the current one. For matrices that means `currentMatrices` is null, too short, or holds a different `MatrixF` at that index. For particles it means the center or radius differs, or the current array is too short. The flag is also set to true when the total count differs from the existing length. The data is written to the node only when the flag is true, through the scatter node for matrices and through `A_SPHERE_CENTERS` and `A_SPHERE_RADIUSES` for spheres. So the name claims the opposite of what the flag holds. The logic is correct; only the name is wrong.

I could instead keep the name and flip its meaning, starting at true, clearing it on mismatch and branching on its negation. That touches every condition and risks a polarity slip. Renaming the variable to `differs` in both methods keeps every assignment and check as it is, so it is mechanical and the behaviour cannot change. That includes the short-circuit `if (!differs)` guard that skips comparing once a mismatch is found.

The flag is local in both places, so nothing outside these methods needs to change. Tests should pin down the existing behaviour. Loading identical data must not call `Set`. A single changed matrix, center or radius must trigger the update. A file with fewer or more entries than the current arrays must trigger it. A null `currentMatrices` must trigger it. An empty result must write nothing.